The energy meter script's callback names don't match what the callbacks do. The one named for a reset response actually stores the consumed total, and the one named for the consumed total stores an ordinary consumed row. Anyone wiring up a device reads the wrong meaning. The callbacks should be named for the row each one stores, with no change to which device read feeds which row.

In PowerCounterDevice, the active power import read, at offset pp(7), passes OnConsumedTotalMessage to ReadMemoryBank. According to its comment, that handler reorders the bytes with BytesToUInt64 and stores them as a consumed row. The export read, at offset pp(3), passes OnResetMessage, and that handler calls AddConsumedTotalRow. The reset method sits right next to it, so OnResetMessage reads as if it handles the reset, which it does not. I want the names in EnergyMeterScriptBase2 to follow the data. OnConsumedMessage becomes the consumed-row callback, and OnConsumedTotalMessage moves to the handler that adds the total row. The handler bodies and the offset-to-handler pairing stay as they are. Only the names change, and the two read methods pass the renamed callbacks.

The awkward part is that OnConsumedTotalMessage keeps existing but changes meaning. Any other subclass of EnergyMeterScriptBase2 probably still overrides the old pair. The compiler will flag the stale OnResetMessage override and the missing OnConsumedMessage. If someone renames only OnResetMessage, though, two overrides end up named OnConsumedTotalMessage and the build breaks. So each subclass needs its pair swapped by hand, and each one still needs a look. A test should check that the import read yields a consumed row and the export read yields a consumed total row.